The inspector's device checks hold the microphone and speakers results in local variables, `mic` and `speakers`, that are used only once, right before being added to `ev.Auto`. This adds noise and makes them look different from the neighbouring checks. Tidy this up so the block reads consistently. Behaviour must not change.

Right now the microphone and speakers checks each call `Device(...)`, store the result in a local (`mic`, `speakers`), and on the next line add it to `ev.Auto`. Neither local is touched in between. The camera check keeps its local for a real reason: when its status is `CheckStatus.Warn`, it sets `PartKind`, `PartParams` and `PartLabel` on the result. The audio checks do nothing like that, so their temporaries add nothing. I'll pass the `Device(...)` call straight into `ev.Auto.Add`, the same way `Power(x, machinePlain)` is added. The arguments stay the same, including the message strings and `shareNames: false`. I'm leaving `cam` alone because it is genuinely mutated.

The boot-disk loop elsewhere has the same one-use temporary on `IsBoot`, so I'll inline that as well and keep the `== true` comparison on the nullable result. The order of entries in `ev.Auto` must stay exactly as it is. A test should assert that the sequence of check ids and their statuses come out the same for a given inventory, for example one with no microphones.